The query class's public method for looking up which server a player is on is misspelled as getPlayerStaus. The typo leaks into every caller and into the tests, makes the method hard to find by searching for "status", and doesn't match the service endpoint it calls, getPlayerStatus.php. The method should be spelled correctly everywhere it's declared or used, with no change in behaviour.

Right now QueryBFToolBoxServer exposes getPlayerStaus(playerName, gameType). It requests getPlayerStatus.php with escaped game and player parameters and returns an ArrayList: name, IP, game port and query port, or null when nothing is known or the service can't be reached. The misspelling is confined to the method name. Callers include the main form's status check, the buddy search in searchPlayerOnline, and several test assertions. I'm renaming it outright rather than keeping an obsolete alias under the old name. As far as I can tell the method is only called inside this solution, so an alias would just preserve the typo. I'll still search the whole project for any remaining getPlayerStaus reference, because a missed caller will break the build.

The tests keep asserting the same things under the new name. With no reachable service, the call returns null. When the service knows a player only on another game type, or only through logClientPlayer without a server, the call also returns null. After a join, waiting on the call eventually gives IP "127.0.0.1" at index 1 and the query port as text at index 3. Since the tests must compile against the new name, they confirm the rename reached them. While working in the server-refresh code I'm also renaming a few confusing locals, like newGameServer to serverReply and the misspelled paddern to pattern, and removing unused decoders and counters. None of that changes behaviour.